When a formula error occurs during row processing and the user answers Retry in the error dialog, the same row is run again. By then the row's COM object has already been released. The retry then works on a dead object and fails. Retry needs to actually reprocess the row, while rows that are finished still get released promptly.

In both row loops, the code calls Marshal.ReleaseComObject(row) unconditionally inside a try with an empty catch. That keeps COM row objects from piling up across large tables. Right after that, a Retry answer from the error dialog (bErrors == ecv_FormulaErrorStatus.Retry) keeps the same row and runs it again. So the retry uses a row whose runtime callable wrapper is already released. That probably throws, or gets swallowed into yet another error. The release and the retry are simply in the wrong order.

I'll guard the release with bErrors != ecv_FormulaErrorStatus.Retry in both places. That way a kept row stays alive, and every other outcome releases as before. Moving the release after the retry check would also work, but it reorders more code. The guard is smaller and puts the rule next to the release. The first site's comment needs rewording so it no longer says the row is released on every iteration.

The row is still released later, once it finishes without Retry, so nothing leaks. A test should trigger an error, answer Retry, and check that the rerun sees a live row. It should also confirm that non-Retry paths still release.